Many routines across the services call the log service's GravarLog using named arguments that the current overloads do not accept: `grupo`, `empresa`, `chaveacesso`, `erro`, `evento`, `fonte`, `processo` and many more. Some also pass the Windows event log and source positionally after an exception. These calls do not compile today. Where they would, the information is lost or lands in the wrong place.

The log service should accept these call forms as they are written. Exceptions, Windows event log/source and document data (group, company, branch, number, access key, service code, and so on) should go into their proper log fields. Any other named information should be appended to the message.

Right now the named-argument overload of GravarLog accepts only a message, a context, `vlcontroleexecucao`, `vstatuscontroleexecucao`, a `long?` `plseqagendamentodelecaoregistro` and `pException`. It joins the three control values into the message with " | " and calls the full overload with the exception and everything else null. The exception overload takes `pGravarEvento`, `pEventoWindowsLog` and `pEventoWindowsFonte`. The short overload with `pTipoDocumento` requires `pNumeroSequencia`. Routines written against other argument names have nothing to bind to, so each one either fails to compile or would drop its document data.

I could rename the arguments at every call site. That touches a great many routines, though, and risks changing behaviour in code I'm not otherwise working on. I'd rather have the log class absorb the names. A `params object[]` or dictionary signature would also make the call sites compile, but it would lose named-argument checking and typing. Explicit optional parameters are verbose, but they keep each name visible and let the compiler reject typos.

So the named overload grows parameters in groups. Every exception alias collapses with `??` into the exception field. The event-log and event-source aliases collapse into those two fields. Document aliases collapse into tipo documento, grupo, empresa, filial, unidade, diferenciador, série, número, cnpj, datahora, chave de acesso, sequência and código de serviço. Everything else goes through a small helper that appends "nome: valor" pairs for non-null values only and leaves the message unchanged if none are given. The document aliases are typed `object` because callers pass ints, longs and possibly strings. `ParaInt` and `ParaLong` convert with `Convert.ToInt32` and `Convert.ToInt64`. A `3L` for empresa becomes 3, and a value that doesn't fit or parse will throw; I accept that. When several aliases are given at once, the first non-null in each `??` chain wins, so the order of each chain matters.

I also need an ordered overload for callers that pass tipo documento, grupo, empresa and filial positionally and the rest by name. It takes `pnomesite`/`pnomepagina` or `eventoWindowsLog`/`eventoWindowsFonte` as the event pair, and folds `pidintegracaoxmlemitido_terceiro_xml` into the message. The exception overload gets a `(tipo, rotina, ex, log, fonte)` form that always turns event writing on, plus aliases: `cGravarEventoLog` overrides `pGravarEvento` when given, while the p-prefixed log and source names keep priority. The full overload gets `exception`, `parEventoWindowsLog`/`parEventoWindowsFonte` and `pArquivoExecao`/`pArquivoFonte`, normalised at the top. `pNumeroSequencia` becomes optional in the tipo-documento overload.

Adding these overloads creates ambiguity risk. The four-argument GravarLog forwards a bare null in the fifth position, and that null could now match an overload whose fifth parameter is an exception. Casting it to `(int?)null` probably pins the intended target. I still need to build the whole solution to catch other call sites that have become ambiguous or bind differently.

A test should log through the named overload with `grupo: 7`, `empresa: 3L`, `chaveacesso`, `pException` and `processo`. It should then read the row back and confirm that tipolog, grupo, empresa and chave de acesso are in their columns. It should check that the message starts with the original text followed by " | processo: CLEAN", and that the exception's message text appears in the stored message, so the exception reached the field rather than being dropped.